The schedule inspection tests assume the example file's earned-value technique codes are the old single letters. Now the codes are real technique names, and the DCMA checks leave Level of Effort tasks out. Testing (task 7) is LOE in the example, so the test must make it discrete to keep it counted.

DcmaChecklistRunsLogicLagsAndRelationshipTypes edits the example so that Testing (7) has no predecessors and Fabrication (6) follows Design Complete start-to-start with a one-day lag. It expects the checklist counts to be built from those tasks. In the example, Text1 holds the EVT, and the settings map "LOE" to Level of Effort. So task 7 is probably LOE now, and the DCMA checks drop LOE tasks from their denominators. The sibling DCMA tests show this: the X-NAF denominator falls from 3 to 2, and task 7 is tagged X-TOT and X-NAF. Left alone, Testing would be excluded and the missing-logic counts would change.

I'd rather keep the scenario's intent than rewrite the expected numbers. So I set Text1 on task 7 to "PC" in the edit lambda, the same way LinkProgressAndIndexChecksScoreTheExample does. I'll also update the comment to say Testing is made discrete so it counts. The assertions should stay the same, and they still need a check against the new exclusion rule.